Rendering a series that has combined low/high point drawing can crash with a null reference when the series has no low or high point style configured. Separately, the temporary inner depth-stencil surface used during drawing is never released, so GPU resources pile up over repeated redraws. Rendering should tolerate missing point styles without crashing and should stop leaking that surface.

In the combined drawing path, after a drawdataCombined or drawdataHigh is built, the code sets antialiasing unconditionally from s.m_pointStyleLow.m_bAntialiasing or s.m_pointStyleHigh.m_bAntialiasing. If either style is null, which probably happens when the user sets only the general point style, this throws before DrawWithDrawData runs. I will guard each access. For the high branch, I fall back to s.m_pointStyle's antialiasing when there is no high style, since that is the obvious default the series carries. For the low branch I only skip the call when the style is null, leaving whatever antialias state is already set. The draw call itself still runs in both branches.

Earlier, innerStencilDepthSurface is restored with SetDepthStencilSurface but is never disposed. I will call m_rd.DisposeSurface on it when it is non-null, right after that restore block, inside the same scope. I still need to confirm that the renderer does not keep a reference to the surface after the restore, or it would be used after being freed. A test should render a series with null low and high styles and check that nothing throws, and should check that repeated redraws do not grow the count of live surfaces.